Several things in the main form misbehave. The port number read from the registry is not turned into a usable port name, so the port is not opened as "COM1" and so on. Decoding received profile data walks past the end of the received bytes. A loaded measurement file stays open whenever the load stops early. Printing leaks fonts and bitmaps. When a channel-4 pulse starts inside a channel-3 pulse, the channel-3 stage gets the wrong start. The wanted result is that the port opens by name, decoding stays within the data, files and print resources are freed, and each channel's stages keep their own starts.

The port setup reads a number from the registry into mPortName, falls back to "1", and then puts "COM" + mPortName into DS10Constants.PORT_NAME. mPortName itself stays a bare number. The code that opens the port probably goes through mPortName, so it asks for "1" and not "COM1". I want mPortName to hold the full name and PORT_NAME to copy it, so both places agree. The registry value stays a plain number, and the "1" default stays.

In the receive loop, each record is three UInt16 values read from Res at bp * 6, bp * 6 + 2 and bp * 6 + 4. The loop runs bp up to bbp / 2, which probably counts 16-bit words, not records. So it runs three times too far and reads past the valid bytes. That can throw from BitConverter, or fill prf with stale data. The right bound is bbp / 2 / 3. I keep that form, not a single division, so it reads as "words, then records". The integer division drops a trailing partial record, which is what I want.

The file load opens a StreamReader and has a return after every ReadLine. Only the end of the method and the version-rejection branch close it. Any null line, and any exception from int.Parse, double.Parse or a short split, leaves the file locked. The simplest fix is to wrap the whole body in a using block and leave the parsing exactly as it is. The explicit Close calls can stay, since disposing twice is harmless. The measurement reader in the other class has the same pattern and gets the same treatment. Checking each return by hand would be the other way, but it is fragile against future edits.

The print handler creates fontBig, fontdate and a Bitmap copy of the logo and never disposes any of them. The resource property probably hands back a new Bitmap on each call. So I take it into a local called logo, build image2 from it, and dispose fonts, copy and logo once drawing ends. The other print pages and the graph drawing code do the same with their pens, brushes and fonts. There is also a context-menu position that should be taken relative to Prof, not the form.

In SetEachGraph, a rise in row 2 or row 3 stores its start in the same variable ii. A fall records Set with ii and then clears it. Take a row-2 pulse from 1 to 4 with a row-3 rise at 2 inside it. The row-3 rise overwrites ii with 2, so the row-2 fall records Set(0, 2, 4) and not Set(0, 1, 4). That row-2 fall also resets ii, so the row-3 fall at 6 records start 0. Row 3 needs its own start, kk, which is reset only by row 3's own fall. jj is set and read in the same step, so it can stay shared. A fall with no prior rise still records start 0. Row 2 high at index 0 gives a zero-length stage at 0, and that stage should keep its place.

The stage test should use exactly that overlap. Channel 3 is high at the start and falls at 0, then rises at 1 and falls at 4. Channel 4 rises at 2 and falls at 6. The test should check that GetPotData reports the zero-length stage and both later stages with their own starts. For the loader, a file cut off after the header should leave the file free to open again.